When the launch result panel finishes and no mission is active, the mission module throws a null reference and breaks the result flow. It should skip quietly in that case. The mission panel should also keep its original layout position rather than drifting after it has been moved.

OnCompleteLaunchResultPanel reads _curMission.i_challengeCurCnt and i_challengeCnt straight away. This event can probably fire when no mission is set, for example in a play with no mission or after the mission was cleared. Then _curMission is null and the handler throws. The simplest fix is an early return when _curMission is null. There is nothing to judge or reward without a mission, so skipping the coin-fly and reward logic is correct. A guard at each caller would not be enough, because the handler is driven by an event.

_basePos is meant to hold the panel's resting position, and I am not sure it is ever set now. I'll capture PanelObject.transform.localPosition in the setup method, just before PanelObject.SetActive(false), so it records the editor layout before any animation moves the panel. Wherever _basePos is read still needs a check that it expects this value. A test should fire the completion event with no mission and expect no exception, and should check the panel returns to its starting local position.